The parameter of Game.IGameFrameSvr.SendGameFrameKey is named Keyvar, which says nothing about what it holds. It should have a clear name that says it carries the list of frame keys. The generated xLua wrapper for the method must stay consistent with the interface.

Today the interface declares SendGameFrameKey(List<uint> Keyvar). The xLua wrap class mirrors that name. It reads argument 2 from the Lua stack with translator.GetObject as a List<uint> into a local called _Keyvar and forwards it to gen_to_be_invoked.SendGameFrameKey. Renaming the interface parameter to frameKeyArray alone leaves the wrapper with the old _Keyvar local. That still compiles, since C# binds arguments by position, but the generated code would disagree with the interface it wraps. I am renaming the wrapper local to _frameKeyArray to keep the two in step.

Nothing about behaviour changes. The type is still List<uint>, the stack index is still 2, and the call shape is the same, so Lua callers see no difference. I could regenerate the wrappers through xLua instead of editing by hand. Either way the result should match, and hand edits would be overwritten on the next generation anyway. Implementers of IGameFrameSvr probably need a look so their parameter names follow, though that is not required for compiling. A test only needs to confirm that calling SendGameFrameKey from Lua with a uint list still reaches the implementation.